When the player turns sound effects off, a supply plane that gets shot down still plays its crash sound. All other effects respect the setting, so this one is a leak. The crash should be silent when sound effects are disabled, and everything else about the shoot-down should stay as it is.

In SupplyPlane, GetShotDown starts by finding the "plane_crash" object and calling Play on its audio without ever checking the player's preference. After that it waits 0.4 seconds, shows the flak text through ScrollTextManager, and carries on with the shoot-down. The sound-effects setting is stored in PlayerPrefs under "SoundFx", and -1 means the sound is off. I will guard the Play call with that same check. I could mute or disable the AudioSource itself, but that would change state shared with whatever else uses the object. Gating only this call keeps the fix local, and the timing and text of the sequence stay the same.

For the test, I set SoundFx to -1, start Brody's mission, choose option 3 and tap hex (1,7) so the gun shoots the plane down. Then I run until SupplyPlane_2(Clone) is gone. The test should assert three things: the log has no "Miss" text, so the plane really was shot down; the AudioSource on plane_crash is not playing; and no exceptions were thrown.